The registration report's Excel export fails without saying so. If anything goes wrong during the export, the user downloads an empty Registration.xlsx and has no idea why. Two filter problems make this happen often. A blank sex filter makes the export throw, and a term value of "0" is treated as a real term rather than "all terms", unlike the on-screen report. The Excel export should apply filters the same way as the on-screen data. When it does fail, the user should go back to the report page with the current filters kept and the error message shown.

Today the Excel action creates a MemoryStream before its try block, and its catch is empty. Any exception while parsing filters or building the DataTable is swallowed, and the action still returns File(ReportStream, "application/ms-excel", "Registration.xlsx") with an empty stream. The comment there says so openly: a failed export becomes an empty file. No error is logged and nothing is shown to the user, so a bad export looks the same as a report with no rows.

Two filter-parsing issues are likely causes of those exceptions. Class_Sex and Customer_Sex are parsed with int.Parse and byte.Parse whenever the value is not "0". An empty string gets through that check and throws a FormatException. The form can probably send an empty value for "no selection", so I'll treat both "" and "0" as "any". The same parsing sits in the earlier data action, and I'll fix it there too so the two actions stay the same. Class_Term_Ref in Excel only treats "" as "all terms", so a "0" coming from the dropdown default becomes a literal term filter and probably matches nothing. The existing comment says Data behaves differently here. I'll make Excel accept both "" and "0" as "all terms", as Data does, and update the comment to match.

For the failure path, I want the user back on the report page with the message showing. The method returns either a file or a redirect, so its return type must widen from FileResult to ActionResult. In the catch I'll put ex.Message into TempData["Error"] and redirect to Url.Action("Index") with Request.Url.Query appended, so all the current filter values come back to the page. I'll keep the stream being created up front, but the comment needs rewriting, since it no longer falls back to an empty file. I considered returning a View or a plain error status instead. A redirect with TempData keeps the download link simple and fits the usual post-redirect pattern. The Index view still needs checking to make sure it actually reads and displays TempData["Error"]. If it doesn't, that has to be added, or the message will be lost.

Edge cases to keep in mind: Request.Url.Query already includes the leading "?", or is empty, so simple concatenation is fine. Exception messages may be in English even though the UI labels are Persian. That is acceptable for now, but worth noting. The other numeric filters still use long.Parse behind a "0" check only, so an empty value for them would still throw. With this change that now shows an error message instead of producing a silent empty file.

Tests should cover several cases. An export with Class_Sex and Customer_Sex empty succeeds and applies no sex filter. Class_Term_Ref = "0" returns the same rows as an empty term. A forced failure, such as a non-numeric branch ref, returns a redirect to Index with the original query string and sets TempData["Error"] instead of returning a file. A successful call still returns a file named Registration.xlsx.